The start-screen tests are weaker and more fragile than they should be. The credits scroll check only asserts that the message stays somewhere between the scroll limits, so it cannot tell a scroll that springs back to the right edge from one that stops anywhere in between. The debug-build reset test turns on debug mode by setting a process environment variable. That leaks into global state and depends on how the flag happens to be read. The tests should pin the exact settled scroll position and switch debug mode in a controlled way.

Right now, after dragging the credits message down and letting `Host.Run(2f)` settle it, the test only checks `Assert.InRange(position.y, mMinScrollY, mMaxScrollY)`. The same loose check follows the upward drag. Any clamped position passes, so a broken snap-back or overscroll spring would go unnoticed. A downward drag past the top should end resting at `mMaxScrollY`, and an upward drag past the bottom should end at `mMinScrollY`. I'll assert each with `Assert.Equal(expected, actual, 2)`, which compares to two decimal places and tolerates easing that lands close to the limit but not exactly on it. That pins the actual behavior instead of just a bound.

For the debug reset test, toggling `SMASHBALL_DEBUG_BUILD` through `Environment.SetEnvironmentVariable` is process-wide. It is also only meaningful if the debug check rereads the environment each time, which probably needs a look. A test hook on `Debug` that flips the flag directly is clearer, and it still gets reset in the `finally` block so later tests see a non-debug build. That hook has to exist in the shimmed `Debug` class, and whatever reads the debug flag should consult it. Arena tests that check that debug-only UI such as "Test Coins" stays hidden depend on the flag defaulting to off.